The multiplayer lobby room screen has several faults. Two players with the same nickname are both shown as the local player: both buttons turn grey, and the options menu labels either one "(You)". When a player leaves, their name stays on the freed slot instead of returning to an empty slot label. The handler keeps receiving Photon events after the room screen is gone. Update can also run before the player list has been filled. The lobby should identify the local player reliably, show accurate slots, and stop handling events once it is torn down.

Right now the slot-colouring loop and the player options menu decide who the local player is by comparing NickName with PhotonNetwork.player.NickName. Nicknames aren't unique, so a remote player who shares my name gets the grey button and the "(You)" title too. Each Photon player has an ID, and comparing playersInRoom[i].ID with PhotonNetwork.player.ID gives exactly one local match. I'm switching both places to the ID, and I'm updating the nearby comment so it says a same-named remote player now shows white.

When the player list is refreshed, the code only writes names for indexes below playersInRoom.Length. Slots past that point keep whatever text and GameObject name they had, which is how a departed player's name lingers. After the existing loop I'll add a second loop from playersInRoom.Length up to playerSlots.Length that resets playerButtonsText[i].text to "Slot #" plus i+1 and the slot name to "Slot " plus i+1. That probably matches the initial labelling, but I still need to check that the slots start out with exactly those strings.

Awake subscribes OnEvent to PhotonNetwork.OnEventCall and nothing ever unsubscribes it. The static event keeps a reference to a destroyed handler, which will still try to handle codes 4, 5, 7 and 8. The clean fix is to unsubscribe at the top of OnDestroy, before the master-client handover logic, and to note in both comments that events stop there. Update reads playersInRoom every frame, and that array is only filled after joining (OnJoinedRoom). I'll add a null return at the start of Update instead of seeding an empty array, because an empty array would still let the start-button logic run too early.

For tests, I want two players with the same nickname to show exactly one grey slot and one "(You)". When a player leaves, the trailing slots should go back to their default labels. Events raised after the handler is destroyed should not reach OnEvent, and Update before joining should not throw.